The lock-state watcher treats console logon/logoff and remote connect/disconnect notifications as lock and unlock signals. The reported lock state can therefore be wrong. It should follow only real session lock and unlock notifications. Connection changes should leave it alone.

Right now the switch in LockStateWatcher sets isLock to true for ConsoleLogon and RemoteDisconnect, and to false for ConsoleLogoff and RemoteConnect. Every other kind falls to the default branch and returns false without touching the watcher. That pairing mixes up two things: a console logon or a remote connect says who is attached to the session, not whether it is locked. I could reshuffle the four cases. But any mapping from connect or disconnect onto lock state is a guess. Explicit lock and unlock kinds are the right inputs. So the switch handles only those two, and the comment changes from four kinds to two.

The event kinds are probably being reshaped together. StreamerHost.StopsRecording has to move from ActiveChanged and MaintenanceRequested to ConsoleConnect and ConsoleDisconnect. Any other code that still uses the old kind names needs a look. A test should check three things. Lock sets the watcher to locked. Unlock sets it to unlocked. The console connect and disconnect kinds, plus any other kind, return false and leave the watcher's state unchanged.